Some local variable names in the FreestylePlayer script make the camera and landing code harder to read than it should be. The camera tween callbacks copy the camera position into a variable called `temp`. The downward camera raycast result is called `hitRight`, though nothing about it is "right". The track component fetched before landing is called `sType`. Anyone maintaining the jump, landing and camera logic has to stop and work out what these hold. I'd like these locals to have names that say what they are, with no change to gameplay or camera behaviour.

The FreestylePlayer script moves the camera's z with LeanTween.value in three places. One pulls it to -7 over 2 seconds before touchdown. One goes to -8 over 3 seconds. One eases out to -5 over 3 seconds. Each setOnUpdate callback copies Camera.main.transform.position into a Vector3 named `temp`, sets its z to the tweened value, and writes it back. Further down, a Ray2D is cast straight down from `bottom` up to 500 units against cameraLayerMask. The result goes into `hitRight` and is copied into `currentCameraHit` only when it hit something. The track raycast that follows checks hit.distance, at most 40 to start landing and at most 0.5 for touchdown. Each time it fetches a SkijumpingTrackType into `sType` and checks whether its trackType is hill.

The behaviour is fine; the names are the problem. `temp` says nothing about holding the camera position. `hitRight` suggests a sideways or right-hand ray, which is misleading next to a downward cast, and the nearby comment already calls it the camera raycast. `sType` is a cryptic abbreviation.

I'll rename `temp` to `camPos` in all three callbacks, `hitRight` to `cameraHit`, and `sType` to `trackType`. With `trackType`, the check reads `trackType.trackType`, which looks doubled. I accept that, because the local now names what it holds. Renaming the enum field on SkijumpingTrackType would touch another type and probably other callers, and that goes beyond a local cleanup. I'm not pulling the camera-z update into a shared helper either. That would change structure, not just names, and the three tweens differ in target, duration and ease, so I'd rather keep the edit a pure rename.

All of these are locals: lambda-scoped in the tween callbacks, block-scoped inside the two distance branches, or, for the camera hit, scoped to the block around the downward raycast. Renaming them can't affect anything outside the method, and nothing else needs to change. I do need to check that `camPos`, `cameraHit` and `trackType` don't shadow or clash with a field or another local in the same scope. A clash would either fail to compile or, worse, quietly capture the wrong variable inside a lambda. Each occurrence also has to be replaced consistently, especially the `if(cameraHit)` implicit bool conversion and the `currentCameraHit` assignment, so the hit is still stored only when the ray connects.

Since behaviour shouldn't change, a test should pin down what already happens. The camera z should end at -7, -8 and -5 after the respective tweens. `currentCameraHit` should update only on a successful downward hit. The state should move to startLanding within 40 units of a hill, and to landing within 0.5 units of one, fading out the meter status.